The local variable names in the DPOAE hardware simulation no longer describe what they hold, and this is confusing. The worst case is in the DataReady call. A variable called `reliability` is passed in one argument slot. A different value, `tresnoise`, is passed in the slot documented as DataReady's reliability argument. Other names are vague or wrong too, such as `tmplevel1`, `retVal`, `tmpvalue`, `rdr`, `item`, `num` and `addL2Data`. I want names that say what each value is, so the simulator can be read and checked against the real hardware path. Behaviour must stay exactly the same.

The simulator loads canned spectra from `Resources.RawSimData`. For each sweep it writes the stimulus levels into the F1 and F2 bins and computes noise around the DP bin. It then fires `InvokeDataReady` with a long list of positional arguments. Two of those arguments are easy to mix up. The first is an Erf-based value: Erf of a uniform [0,1) draw divided by √2, scaled by 50 and offset by 50, so it lies between 50 and about 84.1. The comment says it goes out as DataReady's reliability argument, yet the variable is called `tresnoise`. The second is `Math.Min(100f, 100f * snrel / point.SignalNoiseRelation)`, which is called `reliability` but goes into an earlier slot. That slot probably means how far the point has got toward its SNR criterion. Anyone matching the call against the DataReady signature is misled by this.

The problem is only naming. I will rename the Erf value to `reliability` and the capped SNR ratio to `progressIndicator`, because the second one tracks progress toward the required SNR. I considered reordering the arguments or adding named arguments to the call. That would touch the call's meaning and risk moving a value into the wrong slot. Renaming the locals keeps the argument positions exactly as they are. I will still check the DataReady parameter names to be sure `progressIndicator` fits the slot it fills.

The same cleanup applies to the rest of the file. `tmplevel1`/`tmplevel2` become `level1`/`level2`, to match the names the measurement code elsewhere already passes for the same arguments. In the parser, `rdr`, `item` and `num` become `reader`, `spectrum` and `digits`. The parsing itself stays as it is: a value is taken at each comma, text after the last comma is dropped, and an empty field still throws from `Convert.ToInt16`. In GetNoise-related code, `retVal` is really a random scaling factor between 0.75 and 1.25, so it becomes `factor`. `tmpvalue` is the neighbouring bin being averaged, so it becomes `neighbour`.

The rename needing the most care is `addL2Data` in the test-start method becoming `adjustLevel`. The flag is `L1 == 0`, and it is passed into `GetNoise`, where the matching parameter is already called `adjustLevel`. The data-production method also reads an `adjustLevel`. I need to check whether that is a field. If it is, a local with the same name in the start method would shadow it. That still compiles, but I must make sure the start method was never meant to assign the field. Someone reading it later could also misread the local as the field.

Nothing outside this file needs to change for the rename. The related measurement and TEOAE classes are getting the same kind of cleanup alongside it (`dpGramPoint` becomes `executionPoint`, and `i`, `x`, `vm`, `d` get real names). I will keep the naming consistent across those files, so `level1`/`level2` and `reliability` mean the same thing everywhere.

A test should pin down that behaviour is unchanged. With a seeded `Random`, one DataReady event should deliver the Erf value in the final reliability slot, within [50, ~84.1). The earlier slot should get the SNR ratio capped at 100 with no floor: snrel 3 against a required 6 gives 50. The F1 and F2 level arguments should equal L1 and L1 minus L1L2Relation when L1 is non-zero. A parsing test should check that "-123," becomes -12.3 and that an empty field still throws FormatException.